The hole tracker in the course-activity agent still refers to a "Default" hole-tracking state. The state enum now names its starting or reset state Indeterminate, in line with the area-tracking states. The tracker has to build against the renamed state. It must still release its hole when it returns to that state, so it can take on another hole.

The tracker's OnStateTransition clears CurrentHole when a transition's destination is the resting state, and it does this before notifying. That ordering means a handler sees no hole for that transition, and it is what frees the tracker for another hole after Reset. The check compares against HoleTrackingState.Default. The HoleTrackingState enum has Indeterminate as its first member and no Default, so this code no longer matches the enum. AreaTrackingState uses Indeterminate for the same role as well. I'm renaming the comparison to Indeterminate rather than adding a Default alias back to the enum, so one name covers the resting state everywhere.

The doc comment on Reset and the inline comment describe the same behaviour, so they change with it. The state machine definitions and anything else matching on Default probably need the same rename, and I still need to check those. A test should drive a tracker to Indeterminate, either through Reset or through a transition. It should assert that CurrentHole is already null when the transition handler runs, and that the tracker can then be assigned a different hole.